The connectivity metrics lose data. A session's online or offline count is only kept if a later launch migrates it into the combined "Internet" record. That migration only runs when both the yes and no counters are non-zero, so a player who has only ever been online, or only offline, has their counts dropped. Every session's count should persist reliably, offline ones included.

In Start I read InternetYes, InternetNo and InternetSended from PlayerPrefs. I write the combined "sent,yes,no" string only when internetYes and internetNo are both non-zero, and then delete the old keys anyway. So any history with only one side counted is lost. Later, the delayed coroutine bumps the session's counter but stores it back under the separate InternetYes or InternetNo key. That means the count depends on the next launch's migration, and for a one-sided history that migration throws it away. The fix is to use the combined string as the only place the count lives. I change the migration condition to "either non-zero", and in the coroutine I write the full "Internet" string instead of the separate ints. I keep the migration rather than drop it, because existing installs still hold the old keys.

Writing to PlayerPrefs does not guarantee the data reaches disk. The host program now calls PlayerPrefs.Save on exit, which covers a normal quit. A crash probably still loses the session. Tests should cover several cases. Old keys with only yes or only no set should migrate and then be deleted. Old keys with both at zero should leave "Internet" untouched. A single offline session should show up in the combined string after a restart.